The shared configuration enums are getting clearer names. The protocol value that used to read as "none" really means the program's own ApoIdent exchange, and the "default" ident-module location really means a local module. The settings view model still uses the old member names. It needs to use the new ones so the application builds against the renamed enums. It also has to behave exactly as before: the same extended-field, third-party-protocol and certification-control states.

The settings view model makes three decisions from these enums. First, it enables the extended ident-module fields whenever `IdentModuleSettings.ModuleLocation` is not the default location. Second, after `DataExchange.Create(SelectedProtocolType)` it sets `AdditionalTest.IsThirdPartyProtocol` whenever the protocol type is not `ProtocolType.None`. Third, it enables certification control only for a Germany report whose protocol is `None`. The shared library and `MainSessionViewModel` are moving to `ProtocolType.ApoIdent` and `RemoteModuleLocationTypes.Local`. The profile settings class also replaces its stray `Protocol.Obrinex` comparisons with `ProtocolType.ApoIdent`. So this file has to follow, or it stops compiling. I only swap the member names and keep each comparison operator as it is, so every condition keeps its meaning. I'm not adding a mapping layer or keeping the old names as aliases, because that would leave two spellings for one idea.

Some points still need a look. If these enum values are serialized by name into the config XML, existing files written with the old names would probably no longer parse. The loading path may need a fallback, and I'll check that. Separately, the comments in this file and the "other than None" comment in `MainSessionViewModel` should be updated to the new wording. For tests, the new configuration round-trip test already covers Lennartz with a Custom location. A further test should check that `IsThirdPartyProtocol` is true for Lennartz and false for ApoIdent. It should also check that certification control is enabled only for Germany with ApoIdent.